The camera-mode button script is hard to read. It fetches the camera scripts with type-object lookups followed by explicit casts. Each of its three mode branches sets the control-stick depth through a pile of throwaway locals and redundant float and Vector3 casts. The rest of the project is getting the same tidy-up, and this file should match it. It should say plainly what each mode does: which scripts are enabled, the field of view and the stick z offset. Behaviour in every camera mode must stay exactly as it is today.

In Start, CameraModeButton gets SmoothFollowHeli, FixedCameraLookAt and PointOfViewMove from mainCamera by calling GetComponent(typeof(...)) and casting the result. In the mode-switch handling, each branch for modeCheck 0, 1 and 2 sets mainCamera.camera.fieldOfView with a cast such as (float)50. It then declares a z, a position and a newPosition local (suffixed 1 and 2 in the later branches). It copies controlSticks.localPosition, writes the z value through a float cast, copies the vector again with a pointless Vector3 cast and assigns it back. The work itself is just "read localPosition, change z, write it back." The extra names and casts hide that and make the three branches look more different than they are.

I'll switch to the generic GetComponent<T>(). It returns the same component, or null when it is missing, just as the cast did. It also moves the type check to compile time, the same change I'm making in AnalogSticks, the touch controllers, ArrowController and RaceController. In each mode branch I'll assign the field of view as an integer literal, which converts to float implicitly. Then I'll keep a single local Vector3 named position, set position.z with float literals (0.153f, 0.27f, 0.125f) and write it back. A local copy is still needed, because localPosition is a property returning a struct, so assigning .z directly on it won't compile. That rules out dropping the temporary altogether.

Each branch declares its own position, so the unsuffixed name can be reused in all three sibling if blocks. Their scopes don't overlap, and C# allows that. However, if the enclosing method already has a local called position, this would be an error, so I need to check the rest of the method body. The float literals give the same single-precision values that the old double-to-float casts produced. The ordering inside each branch stays as it is, with the script enable/disable calls, arrow.position and the followScript.Inside() call after the stick move in mode 2.

No other files depend on this change. A check should pin down that each mode produces the same result as before. Mode 0 should give a field of view of 50 and stick z of 0.153, mode 1 should give 20 and 0.27, and mode 2 should give 60 and 0.125. The stick's x and y must not change, and each mode must leave the camera scripts enabled and disabled as before.